The sparkle-spawning helpers in AnimationEffect name their parameter `charBehave`, even though it is a plain GameObject for the character, not a behaviour component. SpawnSparkleStone, SpawnSparkleWood and SpawnSparkleTree all take this parameter. Anyone reading or calling these methods may assume they need to pass a behaviour script, which is misleading. The parameter should be named for what it actually is: the character object whose animated child receives the particle. Behaviour must not change at all. The same goblin and worker offsets apply, and the particle is still parented to the animated child.

Each of SpawnSparkleStone, SpawnSparkleWood and SpawnSparkleTree loads a particle prefab from Resources, instantiates it and renames it. It then parents the particle to the transform of the first Animation component found on the character or in its children. Finally it sets a local offset: (0, 0, 6) if the character's name contains "Goblin", and (0, 0, 4) if it contains "Worker". The argument is typed GameObject but called `charBehave`. That name suggests a character behaviour component. The summary comment already speaks of "the character's animated child", so the code and its documentation disagree. This is one piece of a wider naming cleanup. Elsewhere vague locals like `a`, `go`, `limit` and `mainPath1` are getting descriptive names, and a typo in `isFinisedLoad` is being fixed.

I'll rename the parameter to `character` in all three methods and update every use inside them. One option would be to change the parameter type to a behaviour class so the name became accurate. But the bodies only use GetComponentInChildren and name, which a GameObject provides. Changing the type would also force every caller to change, so a rename is the smaller and correct fix.

Parameter names in C# matter to callers only if someone passes the argument by name, as in `charBehave: x`. That would be unusual in Unity scripts, but I should still search the project for named-argument calls before assuming nothing else needs to change. Beyond these three methods, the file probably has other spawn helpers in its middle section with the same parameter name. They still need a look so the naming stays consistent across the class. Nothing else is touched. The null check on the instantiated object, the particle names and the offsets all stay exactly as they are.

This is a behaviour-neutral rename, so a test only needs to confirm that nothing moved. Spawning each sparkle on a goblin, a worker and some other character should still give a particle with the right name. It should be parented under the animated child, with local offsets of 6, 4 and left unchanged respectively. A clean compile already catches any reference I miss.